The call that adds the search marker at the hazard centre is indented out of step with the code around it in this block. I want it re-indented as a pure formatting cleanup, with no change to when markers are added.

Right now the code computes `hazard_center` as the midpoint of the corners of `area_bb`. Then, only when `r.LatLong` is null or has a zero `Lat` or `Lng`, it calls `AddMarkerToVMap` with a new `PMarker` built from the result's fields. That call and its arguments sit four spaces deeper than the `if`. I plan to move the whole statement out to the indentation of the surrounding block's closing brace. The arguments stay as they are: `WaypointID`, `hazard_center`, `POIType`, `VMapLayerType.Search`, title, description, context, the image URL or null when it is empty, and `false`.

This is whitespace only. The `if` has no braces, so the call is still its single body statement. Markers are still added only when the result's own position is missing or zero. One thing I have to watch: after the move, the call sits to the left of its `if`. A reader could take it to run every time, so the behaviour needs to stay clear in review. Wrapping the body in braces would make that explicit, but it goes beyond a formatting cleanup. Nothing else should need to change. Any test should check that results with a valid `LatLong` still get no hazard-centre marker here.